The recharge test still expects confirming a first recharge to open an external Alipay web page, and a second attempt to say it is processing. The wanted behaviour is different: an unpaid order reports "未支付", opens no payment page, and leaves the player at VIP0.

Right now the test calls c.chongzhi("1") and checks the first-recharge dialog text. After okClick it waits for "请在稍后弹出的网页进行支付". It then checks that Game.Log has an OpenURL line to AppGlobal.SERVER_IP plus the webAliPay address with the trade number JH20240501000001. Last, it recharges again and expects "正在处理，稍等3秒". That pins the flow to launching a browser page and then a pending-order state. An unpaid order should show neither. The answer the harness gives for the order is probably what changes, and I still need to look at it.

I keep the first-recharge dialog check and the later VIP0 and VipDescription checks. After okClick I wait until Game.Message reads "未支付". I drop the second chongzhi step, because nothing should be pending after an unpaid answer. For the no-browser check I test the whole log with a loose Contains on "AlipayJh/webAliPay" rather than the exact prefix. That way any form of that payment URL, with or without a trade number, fails the test. The test should pin three things: the unpaid message, no payment page opened, and VIP still VIP0.